The spinner activation code in the WPF layer wraps its dispatcher callback in a redundant explicit cast to System.Delegate around a new System.Action. This makes the call noisy and harder to read. Clean it up while keeping the same deferred behaviour.

Right now the spinner's visibility changes at once, and the content build is queued on spinnerDecorator.Dispatcher through BeginInvoke. The callback sets a white background with opacity 0.9, rebuilds the content, and adds the decorator to parentGrid when needed. The lambda is built as a System.Action and then cast to System.Delegate before it is passed in, along with an empty object array for the arguments. That cast adds nothing. A System.Action already converts implicitly to Delegate, so the compiler should pick the same BeginInvoke(Delegate, params object[]) overload without it. The extra parentheses around the cast make the closing of the call hard to read.

I'll drop the cast and the parentheses that go with it, and leave the Action, the lambda body and the new object[0] argument as they are. Since the overload resolves the same way, the deferral and the ordering should not change. I should still build to confirm no other BeginInvoke overload becomes ambiguous. A test, if any, should pin down that the spinner content appears after dispatcher processing and not synchronously.